The OpenTK package references for the .NET Framework targets of the Skia editor are held in variables whose names end in "36". The packages they point to are OpenTK 3.3.3 and OpenTK.GLControl 3.3.3, and the comment above them says so too. The "36" suffix suggests a version that is not used at all. That makes the package definitions misleading to read and easy to get wrong when the versions are next bumped. The names should match the version actually referenced, the same way the 4.x pair follows its own version.

Near the top of the package definitions, two PackageReference objects are built: prOpenTK36 for "OpenTK" at "3.3.3" and prOpenTKGLControl36 for "OpenTK.GLControl" at "3.3.3". The 4.x pair is named prOpenTK49 and prOpenTKGLControl49. That suffix follows the OpenTK 4.9.4 version, even though the GLControl in that pair is 4.0.2, as the comment notes. By that same rule, the 3.3.3 pair should end in 33. The "36" suffix matches neither the version string nor the comment, so it is a naming error, not a behaviour bug. The version strings themselves are correct.

I'm renaming the two variables to prOpenTK33 and prOpenTKGLControl33. I'm not changing the version strings to fit the name, because the comment says 3.3.3 is the intended pairing for the .NET Framework targets. Renaming keeps the existing naming convention that the 4.x pair already uses.

Every use has to change with the declarations. In the Skia editor package's dependency list, the four PackageReferenceForFramework entries bind these references to DotNet4_62 and DotNet4_71, and they must use the new names. These are local variables, so the compiler will catch any use I miss. I'll still search the rest of the method for other references to the old names. The generated package metadata should stay byte-for-byte identical. A useful check is that the .NET Framework targets still resolve to OpenTK and OpenTK.GLControl 3.3.3, and the Windows targets of .NET 8 and up still get 4.9.4 and 4.0.2.